Every check on a thing's kind, whether player, NPC, monster or user, has to cast the AnKind value to int before comparing it to ThingData's kind field. This happens in the minimap icon code, the head-image click handler and other places. The casts are noisy and let a kind be compared against any stray integer. Kind comparisons should read directly against AnKind, and behaviour should stay the same.

Today the minimap code picks each icon sprite in getIconType with checks like data.kind == (int)AnKind.PLAYER, and the same cast appears where it sets the player icon's pivot and rotates it. The head-image click handler in another class does the same for AnKind.USER. All these casts probably exist because kind is held as a plain int while AnKind is an enum. I plan to give ThingData's kind the AnKind type so comparisons compile without a cast. That is better than keeping int and hiding the casts behind helper methods, because the compiler then rejects any comparison against a bare number. Once the field's type changes, every call site that casts must be updated, so I'll search the whole project for "(int)AnKind" and for any place that assigns kind. That covers deserialization from server messages, where an int probably needs an explicit cast into AnKind. Values outside the enum still deserialize, and they keep falling through getIconType to null as they do now.

While I'm here I'll also drop the redundant (string) cast on iconList[i].name in the icon cleanup loop. name is already a string, so the ContainsKey lookup does the same thing without it. A test should check that each kind still maps to the same icon name. It should also check that only player icons get the Top pivot and rotation, and that a user's head-image click still takes the user branch.